The comment beside the TutorialGameEnd prefab registration still points to StageTutorial.8.cs:523. That file has been renamed to StageTutorial.Tutorial476-521.Battle001-002.cs, so the note now leads readers to a file that no longer exists. It should name the current file so the cross-reference still works.

In the scene setup, the branch before the "Game" part wires several prefab fields. It then calls Engine.PrefabScript to bind "Prefab/TutorialGameEnd" to StageTutorialGameEnd. A trailing comment says this is the first battle's end and cites StageTutorial.8.cs:523 as where it comes from. The StageTutorial partial files are being renamed to descriptive names that give tutorial step and battle ranges, so the numbered file name in the comment goes stale. Nothing here changes behaviour. Only the comment text is updated.

I keep the line number 523 unchanged and only swap in the new file name, StageTutorial.Tutorial476-521.Battle001-002.cs. That assumes the rename leaves the file's contents in place. I should still open that file and confirm line 523 is still the relevant spot. Other comments that cite old StageTutorial file numbers probably need the same update. No test applies; the build just needs to stay clean.